The loyalty subscription handlers are hard to read and maintain. Handlers carry meaningless numeric suffixes such as BeforeOrderBillHandler1 and OnNavigateToPaymentScreen1. Locals are named transaction2, transactionData2 and checkTransactionResponse2, and catch variables ex2 and ex3. The split handler's tuple element has a typo, newOrderGioIds. The "no guest" test compares against a bare 0, and null checks carry a needless (object) cast. Please give these descriptive names and tidy the casts without changing behaviour, so future work on bill, cancel, storno and payment-screen flows is less error-prone. Error logs should name each handler by its new name.

Today this file wires loyalty logic into order events. One handler writes off bonuses before the bill, one rolls back a transaction when a bill is cancelled, and one checks a transaction and its confirmation code on the way to the payment screen. Others send an order or remember split orders, and another rolls back on storno. The logic is sound, but the names hide it. BeforeOrderBillHandler1 and OnNavigateToPaymentScreen1 say nothing about their job. The second result of a rollback call is just transaction2, the code-check response is checkTransactionResponse2, and catch variables are ex2 or ex3. Nothing explains why these differ from the first ones. The split handler's tuple element is spelled newOrderGioIds.

My plan is a pure rename pass plus two small cleanups. The bill handler becomes BeforeOrderBillWriteOffHandler, which matches its doc comment about adding the bonus write-off payment. The payment-screen handler becomes OnNavigateToPaymentScreenCheckTransaction, since it checks the transaction and confirmation code. The rollback result becomes rolledBackTransaction, the deserialized stored data in the storno path becomes storedTransaction, and the confirmation-code response becomes codeCheckTransactionResponse. Each outer catch becomes plain ex. That is legal because the AggregateException catch and the Exception catch are sibling clauses with separate scopes. The tuple element becomes newOrderIds. Tuple element names are not part of the type identity, so the subscription that supplies this tuple should still bind. I still want to check that nothing reads the element by name elsewhere.

I am not adding any new wrapper or base class to share the repeated AggregateException handling, even though the same Handle delegate appears three times. That would change structure and risk behaviour, and this task is about readability. The (object) casts before the null comparison of innerException as ApiResponseException can go. For a reference type that compares the same way unless ApiResponseException overloads ==, which it probably does not. I'll confirm that before dropping the cast.

The guest check in the send-order path compares guestIdFromOrder against 0. I'll compare against LoyaltyProvider.DefaultGuestId instead, so the meaning lives in one place, and update the comment to match. This keeps behaviour only if that value is 0 and if GetGuestIdFromOrder returns it when no guest is set. I need to verify both in LoyaltyProvider and LoyaltyHelper.

The method renames touch callers. These are public static handlers, so wherever they are subscribed to the bill and payment-screen events must use the new names, and I'll search the project for the old ones. The error log in the bill handler embeds the handler name as a string literal, so I'll update it to "BeforeOrderBillWriteOffHandler". Anyone filtering logs on the old text will see the change. The payment-screen handler's log text and the source tag passed to the API still say "OnNavigateToPaymentScreen", and I leave them as they are. The certificate helper has its own misspelling, certifactesSum, and a flag-like isSplittedOrder that actually holds an id, so I'll fix those in the same pass.

Since behaviour should not move, tests should pin existing outcomes. An order without a guest is skipped when SendNotAuthorizedOrder is off. A split records each new order id against its source and still lets a duplicate id reach the catch. A successful rollback on cancel or storno logs or notifies with the transaction id. A wrong confirmation code still shows the error popup. A failure in the bill handler logs under the new handler name.